In the compound-curve three-point form, the report file under C:\Tempp is written under three different spellings. The existence check uses doubled backslashes, the delete uses forward slashes, and the writer uses a third form. Readers have to trust Windows to treat them all as one file. All three calls in both report-writing spots should use the same spelling for the file, matching the other curve forms.

Both report blocks in NewCCurve3Pt work the same way, one near the top of the click handling and one in a later Else branch. Each checks FileExists on "C:\\Tempp\\CompoundCurveVersine.txt". It then calls DeleteFile on "C:/Tempp/CompoundCurveVersine.txt" and opens OpenTextFileWriter in append mode on "C:\Tempp\\CompoundCurveVersine.txt". VB string literals have no escapes, so each spelling is exactly what gets passed. The code works only because the OS path handling folds the separators. That is fragile to read, and it hides whether the delete really hits the file the writer then appends to.

I'm taking the writer's spelling as the one to keep, because that string is what actually creates and fills the file, and I'm putting it on the FileExists and DeleteFile calls too. I could pull the path into one shared value, but the same triple appears across many curve forms, and I'd rather make a matching literal fix everywhere than add new structure in one place. I still need to look over the Else branches (CreateDirectory on "c:\Tempp") for other mismatched spellings. A test should run the report twice with the file already present and check that it holds only the second run's output, not both runs appended. It should also cover the missing-file path, where the folder is created and the file written fresh.